The discount lookups (damePorcentajeDescuento and damePorcentajeB2B) give the same percentage whatever quantity is ordered, so quantity-tiered discounts never apply. For example, CABLE-02 should get 15% from 50 units instead of its base 10%. Customers must see the right discount for the quantity they order.

In GAARTRepository, the calls that work out the discount and the B2B percentage pass the article code and then a hard-coded (decimal)1 as the quantity. The quantity the caller gives to damePorcentajeDescuento or damePorcentajeB2B is therefore ignored. Any tier that starts above one unit is never reached. The fix is to pass cantidad through in both places, falling back to 1 when it is null (cantidad ?? (decimal)1). That keeps the current behaviour for callers that send no quantity. I would rather fix the value where it is used than add a new overload, because the parameter is already part of both signatures and is simply being dropped.

The tests should pin both ends of the tier for the same customer and article. CABLE-02 at quantity 1 must still give 10. At 50 it must give 15, from damePorcentajeDescuento and also from damePorcentajeB2B. The existing TORN-01 assertion of 5 at quantity 1 stays as it is. This probably depends on the test data having a tier for CABLE-02 that starts at 50 units, and that still needs a look.